The map editor has several drawing glitches. Redrawing the background grid keeps the old grid lines in its line lists alongside the new ones. Clicking with the square tool without dragging still commits a "square" that was never drawn. Squares appear as outlines even though a fill brush is selected. Importing the same script file twice throws. All of these should behave sensibly: one grid, no phantom shapes, filled squares, and harmless re-imports.

When the grid is built, a fresh `gridVisual` is created, but `VerticalLines` and `HorizontalLines` are never emptied, so every redraw appends another full set of lines. I'll clear both at the start of the grid routine so the lists hold only the current grid. On mouse up in square mode, the code deletes `visual` and adds `grabLastVisual` unconditionally. `cleanupFirstVisual` only becomes true once a preview has been drawn, so on a plain click there is no new preview. The commit then probably re-adds a stale or empty visual and builds a key from the global count for nothing. I'll capture `cleanupFirstVisual` before it is reset and return early when nothing was drawn. I still reset `drawsquare` and `startTempVisual` so the tool state stays clean. In the preview, `brush` is read from `drawingBrush` but `DrawRectangle` is passed null, which is why squares are unfilled, so I'll pass the brush.

The script-file setter adds the filename as both key and value, so a second import throws before any combo box updates. I'll skip names that are already listed. The script is read from the file when it runs, so nothing is lost.

Tests should check that redrawing the grid twice gives the same line counts as drawing it once. A click without a drag should add no visual and no key. A dragged square should carry the fill brush. Importing the same filename twice should leave one entry.